The functional-test view models for streaming gRPC calls each carry their own copy of the same code. The server-streaming and duplex tests repeat how a stop cancels the call, how a run's response stream becomes the expected one, and how the expected stream is turned into JSON for validations. The call view models likewise repeat stop, request reading, request display and disposal. When one copy is fixed, the others drift apart. The behaviour should stay exactly as it is, written once in the shared base classes.

Right now BaseFuncTestViewModel leaves OnStop abstract. The streaming tests implement it identically as _clientReqViewModel.RequestEditor.CtsReq?.Cancel(). Their OnPromote bodies also match each other: they read the actual stream's list, return if it is not valid, Init the expected view model and ShowStream the responses. Each also has a private GetExpectedResponseStream that returns the list's JSON, or "" when it does not read. The base constrains TReq only to ViewModelBase, so it cannot reach RequestEditor. That is why the stop logic lives in the subclasses.

I'll narrow TReq to UnaryReqViewModel, which is probably a base of the streaming request view models. That lets OnStop become a virtual default that cancels the request's token, and tests needing something else can still override it. I'll add two static helpers next to ShowStream. PromoteStream keeps the early return on an invalid list. StreamJson keeps "" for an unreadable one. Static helpers taking the two response view models fit better than a virtual OnPromote in the base, because only streaming tests hold ServerStreamingRespViewModel. The unary test's OnStop override and every other TReq still need checking against the new constraint.

In the same pass, CallViewModelBase gets concrete Stop, GetRequest, ShowRequest and Dispose, built on abstract Request and Response properties. ClientStreamEditor is consulted only when the request is a ClientStreamingReqViewModel. A shared ReadResponses returns null on a stop. Tests should cover these cases: promoting an invalid stream leaves expected untouched; validations see "" for an unreadable expected stream; stop cancels a running call; and GetRequest returns a null stream for non-streaming requests.